The performance screen and its gauges need answers the settings don't give yet. They need to know whether the scan tool connects through the Bluetooth assist, which reconnects the last device, or connects directly. They also need to know how the user prefers fuel economy to be worked out, with Standard as the default.

The settings class already exposes the instance's AssumeWifiConnection, but nothing answers the question the new connection helpers ask. OBD2Methods.ConnectionEstablishedDirectly needs to say whether connections go through the Bluetooth assist, so I add a static BluetoothAssist that is simply the negation of Instance.AssumeWifiConnection. I keep it a thin derived property rather than a second stored flag, so the two can never disagree. The caller negates it again, so the rule becomes: Wi-Fi means a direct connection, and anything else goes through the Bluetooth assist.

Fuel economy has a new MPGEquationType enum. I read the "MPGType" preference through PreferenceStore.Shared.GetValueOrDefault and fall back to Standard, so users who have never set it get the plain fuel-over-distance calculation. One thing still needs a look: how an enum is stored and read back by the preference store. A test should check both directions of BluetoothAssist against AssumeWifiConnection, and that an unset MPGType yields Standard.